The BirdBoss foot logic uses vague local names like rightFootJawn and leftFootJawn, and the head-chase code has a redundant-looking cast. This makes the boss code harder to read and maintain. Other boss scripts are getting the same clean-up now. Names should say what each value is, and behaviour must stay exactly the same.

Each frame, BirdBoss alternates feet using footSwitch. For the active foot it takes torso.POS minus the foot's POS, which is the vector from the foot to the torso. If that vector is longer than 12, it becomes the foot's resolver velocity, so the foot is flung back toward the torso. The names rightFootJawn and leftFootJawn hide that meaning, so I'll call them rightFootToTorso and leftFootToTorso. That matches the direction of the subtraction and the comment above it. The threshold of 12, the comparison, and the velocity assignment all stay as they are.

In the head-chase branch, head2target is headTarget minus a Vector2 cast of head.POS. head.POS is probably already a Vector2, since headTarget is assigned from t.POS, so I'll drop the cast. If it turns out to be a Vector3, the compiler will flag it, because a bare Vector2 minus Vector3 is ambiguous. BigCrowHead, BulletHell and BigCrow get the same kind of renaming. Since nothing should change at runtime, a useful test pins down that a foot more than 12 from the torso gets exactly the foot-to-torso vector as its velocity, and that head2target still points from the head to the target.